On Mono, pressing F1 inside one of the main window's panes, such as the Task List or Project Explorer, does not show that pane's help topic. The request only reaches the control that has focus and never climbs to the pane. Pressing F1 anywhere in a pane should open that pane's topic, the same way it does when the pane itself gets the request.

Today the constructor hooks OnHelpRequested onto the form and onto each pane: prjTreeView, pcsFlowView, taskListView, taskStatusView, serverView, binderView and storedProcessView. The intent is that the pane hands its own topic to the help call. That only works if the HelpRequested event climbs from the focused child up to the pane. Under Mono it goes to the focused control alone, and that control is usually some inner control of the pane. So nothing fires, or at best the form's general topic does.

I could rewrite each pane's controls to forward help, but those are separate classes. It is simpler to walk each pane's Controls recursively once, at this same spot, and give every inner control a handler that calls OnHelpRequested with the pane as sender. That way the topic lookup keyed on the sender stays as it is. One edge case is controls that panes create later, which get no handler. That probably needs a look, but it is acceptable for now. The test should stop invoking WndProc on the pane directly, since that hid the bug. It should open the pane through the View menu, press a real F1, and check for "Topic 1003: LogView" and "Topic 1001: ProjectTreeView".